Forms that use an address block break in two ways. Opening a record whose address columns are already present in the record dictionary throws a duplicate-key error instead of clearing those fields. When the form layout mixes address blocks with other placeholders or with fields that have no matching column, the address block lands at the wrong position in the rendered form. Address fields should reset cleanly and each block should appear exactly where the layout puts it.

When the address fields are reset, the code calls Record.Add for each non-empty column name in addressBlockModel: Address1, Address2, City, State and PostalCode. Dictionary Add throws if the key is already there. That happens when the record was loaded with those columns, or when two blocks share a column. Assigning through the indexer sets the value to null whether or not the key exists, which is all this code needs. I'm not adding a ContainsKey guard because it would do the same thing with more noise.

The positioning bug comes from the list used to place the blocks. Right now index is simply builderParam.ToList(), so every builder parameter counts toward the position calculation, including non-address placeholders and fields that never render. That probably throws off lastIndex as it walks AddressBlockModels. I'll filter the list instead. An entry that starts with "[[" or ends with "]]" is kept only if it is "[[AddressBlock]]". Any other entry is kept only when the editFieldDefinitions entry at a running counter has a name that matches something in columnDefinitions. That way the index only counts items that actually take a slot. The match relies on editFieldDefinitions lining up with the non-placeholder entries of builderParam, so I still need to confirm that ordering where the list is built. Tests should cover resetting a record that already holds the address keys, and a layout with a foreign placeholder and an unmapped field ahead of the address block, checking that the block renders in its intended slot.